The custom bar control misbehaves in two ways. If the mouse button is released with the pointer off the thumb, the control still seems to think a drag is going on. It also leaks GDI objects on every paint, and it frees the window DC before the Graphics drawing on it is done. Any release should end the drag, and painting should stop leaking handles.

On mouse-up, OnMouseUp checks whether the pointer is inside m_recThumb. The inside branch handles the release there. The else branch raises OnScroll but never clears m_bScroll. That flag probably drives dragging in the move handler, so a release off the thumb leaves the drag armed and the thumb may keep following the pointer. I'll set m_bScroll to false in the else branch and reword the comment to say that the release ends the drag either way. I'll keep the OnScroll call, since Scroll is still meant to fire on release. A test should release off the thumb, then move the mouse, and check that the thumb stays put while Scroll has still fired once.

In the non-client paint handler, ReleaseDC runs before g.Dispose(), so the Graphics briefly wraps a DC it no longer owns. I'll swap the order. OnPaint creates a new SolidBrush on each call and never disposes it. A using block fixes that, which matches the same cleanup in the sibling controls. Any other paint paths that allocate brushes or fonts still need a look.